The order screen opens the equipment window and the building upgrade window by UIInfo ids that no longer name the right entries, so the order flow cannot reach those windows. Both calls in UiOrder should refer to the current UIInfo entries, so ordering equipment and starting a building upgrade from this screen open the right windows again.

SelectOrderEquipment opens UIInfo.UI_EQUIPMENT_ENHANCE and then relies on UIEquipment.Active being set to fill in the hero list. StartBuildingUpgrade parses the foothold id from its string argument and opens UIInfo.UI_Building_Upgrade through the overload that takes that id and a second int. The UIInfo entries are being renamed across the project, so these two names must move to the current entries, which I take to be UIInfo.NewCityEquipment and UIInfo.Building. The calls, their arguments and the false flag stay as they are; only the id changes.

I am not assuming a simple one-to-one rename. Other call sites that open what look like similar windows use other new names, for example Equipment_intensify in the hero panel and UPGRADE_CITY in NetworkBuilding, so each site needs its own check against the group ids. A test should open both windows from the order screen and check that the equipment path leaves UIEquipment.Active non-null. For the building upgrade it should check that the window receives the parsed foothold id.